The default FindGreaterThan, FindLessThan and FindBetween in the indexing base class fail when they try to raise their "not supported" error. They read a range-search flag off Algorithm under an outdated name. Indexes that have no ordered keys should throw a clear not-supported exception that names the range-query capability, the same way the other indexing classes already do.

In this file, the base implementations of FindGreaterThan, FindLessThan and FindBetween all build their exception by passing Algorithm.RangeSearch to ExceptionFactory.CreateNotSupportedException. The rest of the indexing code describes the capability as Algorithm.SupportsRangeQueries. The typed index subclass's FindGreater, FindLess and FindBetween defaults are being aligned on ExceptionFactory.CreateNotSupportedException(Algorithm.SupportsRangeQueries). So the fix is to point these three throws at SupportsRangeQueries. The factory call stays as it is, since it is already CreateNotSupportedException.

I am not adding any fallback scan here. The comments state the rule plainly: only a descendant that overrides the hook supports the range call, and every other index throws instead of scanning quietly. The comments stay accurate and need no edit. Other files are moving other capability throws (SupportsJoin, SupportsGroupJoin, SupportsSubindexes) onto the same factory method, so I'll still need to check that nothing else refers to RangeSearch. A test should call each range method on an index whose algorithm has no ordered keys. It should expect NotSupportedException mentioning range queries, and confirm that an overriding index such as RBIndex still returns results.